The method-editor tests and the small demo program label everything with job codes. The test methods are named M1_ through M10_, and section comments like "// M4" sit above them. The demo prints lines prefixed "M2" or "M4". The header calls the work "jobs M1-M10". These codes mean nothing to anyone reading the tests or the demo output without outside context. One comment also says "Fault mended" where it should just state the behaviour. I want the names, comments and output to describe what is exercised in plain terms, without the codes.

Right now the test class prefixes every test with a job code: M1_RowCommandsActOnTheClickedRowAndUndo, M2_ValidateNumericValue, M9_ThrowHResultKinds, M10_DomainUnloadHandledOnceAfterRegistration, and so on. Loose comments such as "// M3" and "// M6" mark each group. The file header says "Module1's method-editor jobs M1-M10". The demo program does the same. Its comments read "M2: numeric entry validation" and "M1: cut row 2 and paste it before row 1", and its console lines start with "M2", "M1" and "M4".

The need is readability. The part after each prefix already says what the test checks, so the code adds nothing except a reference to a numbering scheme the code does not explain. Someone scanning test results sees "M8_DWordArrayIndexChecked" and has to ignore the first three characters. The ToolTipGetsMessagesOnceItHasAWindow test has a second problem. Its comment "Fault mended: the guard stayed set after a call without a tooltip window" describes a past fix rather than the behaviour the assertion pins down.

I'll drop the prefixes and keep the descriptive remainder unchanged. That gives names like RowCommandsActOnTheClickedRowAndUndo, SelectModeAcceptedOrRefused and IsSafeForManagedCodePerReason. I'll delete the "// Mn" comments outright. I considered turning them into short section headings such as "// channel page". The helpers already mark some of the groups: SelectMode before the mode tests, ChannelPage before the channel tests. So extra headings would mostly repeat the method names. The header becomes "method-editor helpers". The tooltip comment becomes a plain statement that the guard does not stay set after a call without a tooltip window.

First edge case: name collisions after stripping the prefix. I checked the remaining names within this class, and none repeat. For example, ValidateNumericValue as a test name only matches the Module1 method it calls, and that is fine because one is called through Module1. Second, the static helpers SelectMode and ChannelPage stay exactly as they are. The only thing touching them is the removal of the comment above. The InlineData attributes and all test bodies are unchanged, so theory cases stay the same.

The demo program has to change along with the tests, or the two would disagree. Its file comment moves from "jobs" to "helpers". Its step comments lose the "M2:", "M1:", "M4:" and "M5:" labels and start with a capitalised description. The printed lines lose their "M1", "M2" and "M4" prefixes. For the cut/paste output I'll keep the existing padding in "after undoing the paste:        " so the two row lists still line up under each other. Anything else that matches on the old test names or the demo output probably needs a look too, such as a test filter in a script or a recorded expected-output file. I'll search the project for "M1_" through "M10_" and for those output prefixes before finishing.

This is purely a rename, so no new test is needed. The existing tests must still be discovered and pass under their new names, with the same number of facts and theory cases as before. If a recorded output for the demo exists, it should match the new unprefixed lines.